When a packet struct with an array field, such as `challengecost` with `ItemList`, is dumped to text, nothing checks that the individual element values come out separated. Values that run together are unreadable and can't be parsed back. The dump should show each counted element distinctly, and a test should guard that.

The existing tests cover the text dump for scalar fields and nested structs: header fields, `szOpenid`, and the boss stage notification body. Nothing covers an array member. The array path in `visualize` is where formatting is easiest to get wrong. Element values could be concatenated with no separator. Every slot of the fixed capacity could be printed instead of only the ones the count field says are in use. Or the line might not end with the given separator. I want a focused test rather than folding arrays into the larger packet test, so a failure points straight at array formatting.

I'll build a `challengecost`, set `dwItemCount` to 2, fill `ItemList[0]` and `ItemList[1]` with distinct values 5 and 6, and dump it with indent 0 and '\n' as the separator. The assertion pins the exact tail `[ItemList][2]:  5 6\n`. That covers the label with the count, each value carrying a leading space, only two elements appearing, and the trailing newline. Checking the return code against `OK` keeps a silent failure from passing.